The register test base sets up a temp database, company data and the company id before it starts the helper that dismisses dialogs. If any of that setup pops a message box, the run stalls waiting for a click. Setup should never block on a dialog.

The constructor copies the SQL file into a temp folder, runs the BLL setup (AddCorporateofficeAdd and an Insert that is asserted true), and sets CLSCompny.c_CompId. Only after all that does it call m_Closer.Start(). m_Closer is probably a timer that closes open dialogs. Because it starts last, a MessageBox raised by any setup step is modal with nothing to dismiss it, and the test host hangs instead of failing. That matters more now that new register tests, such as the FormSH_3 save test that deliberately triggers the missing-shareholder warning, lean on dialogs being closed automatically.

I will start the closer first in the constructor so it covers every setup step. It is the smallest change and needs no knowledge of which BLL calls might show dialogs. Guarding each call instead would be fragile. I still need to check that Dispose stops m_Closer. If the constructor throws after the closer has started, Dispose may not run, and the timer could probably keep going. A test should pin down that setup finishes even when a setup call shows a dialog.